The emergency feature code has naming problems. The parameter of QueueDimmingWrite is misspelled as "dimingEnabled", and the data handler uses a variable called "lvlData" for every feature, including the enabled and dimming flags, not only levels. These names should read correctly so the code is clear to maintain.

QueueDimmingWrite in EmergencyScript takes a parameter named dimingEnabled. It clears the FeatureData entry for EmergencyDimmingEnabled and passes the parameter into the ApplyDimming lambda. I want to rename it to dimmingEnabled in both places. Because it is a local parameter, the rename has no effect on callers that pass arguments by position. A caller that uses the named-argument form "dimingEnabled:" would stop compiling, though, so I still need to search the project for that.

The same cleanup covers HandleFeatureDataReceived in EmergencyDataHandler. There, lvlData holds the table returned by Script.GetData, whichever feature it is: level, enabled or dimming. That name suggests the table only holds level data, so I will call it data. All reads stay the same: they take the value from Rows[0] under the same feature-name column. Nothing about behaviour changes. The existing tests that pass should still pass, and a compile check across the project is the main thing to verify.